The code that shows or hides menu items from a comma-separated config value is hard to read. The parsed list of menu field names is called `array` in both the caller and `MenuVisibleItem`. The reflection lookup takes a parameter called `str` and goes through a temporary variable it doesn't need. A reader has to work out from context that these are control names. The names should say what the values are, and the lookup should be more direct. Which items end up visible, and when, must not change at all.

Right now the method that reads a config key splits its value on commas into a string array called `array`. For each non-empty entry it calls `GetControl` and sets that item's `Visible` to true. It then passes the same array to `MenuVisibleItem`. That method sets four items by their own rules, so its result overrides the list for them. `ts_Object` and `ts_Cluster` each need the matching `cb_Mode` selection, their config flag (parsed with `bool.Parse`, default "true") and membership in the list. `ts_TI_Alive` and `ts_Help` need their flag and membership. `GetControl` takes a `str`, looks up a private instance field with that name ignoring case, casts the value to `ToolStripMenuItem`, stores it in `cur` and returns it.

Nothing here is broken. The issue is that `array` and `str` describe the type, not the meaning. In `MenuVisibleItem` especially, `array.Contains("ts_Help")` reads as a generic membership test. It does not say "is this menu item named in the config list". I'll rename the array to `names` in the caller and in the `MenuVisibleItem` parameter, and rename `GetControl`'s parameter to `name`. I'll also update the XML `<param>` tag so the doc comment matches. In `GetControl`, the declared-then-assigned `cur` adds nothing, so I'll return the cast expression directly.

I considered going further, for example making `GetControl` use a safe cast or check for a missing field. That would change behavior. The comment already records that an unknown name makes `GetValue` throw on a null field and that a non-menu field fails the cast. Any change to that should be a deliberate decision, not tucked into a naming pass. The same goes for the `bool.Parse` calls. I'm leaving the expressions in `MenuVisibleItem` the same apart from the identifier. I'm also leaving the code after it, which works out `IsConfirmH`, unchanged.

The edge cases stay as they are. `MenuVisibleItem` still only touches the four items when the list is non-null and non-empty. Because `Split` always returns at least one element, that guard is probably always true from this caller, but the rename does not affect it. Empty entries from a trailing comma are still skipped before `GetControl` is called. The lookup still ignores case, while `Contains` in `MenuVisibleItem` compares exactly, so the two can disagree on a differently cased name. That is outside this change. Both identifiers are local or private, so no other code should need updating, though I'll search the class for other uses of `GetControl` to be sure.

A test should lock in the visible outcome, so the rename can be checked as behavior-neutral. A value like "ts_Help,ts_Object," should make the listed items visible, ignore the empty trailing entry, and show `ts_Object` only when `cb_Mode` is on the Object mode and `Is_Object` is true. `ts_Cluster` should stay hidden when it is not listed. `GetControl` should still resolve a name written in a different case to the same field.